The activity test class still carries a private static helper, MessageBoxPrefab, that registers a message-box prefab. Nothing appears to use it any more. Remove this leftover so the tests contain only setup they actually rely on and stay easier to read and maintain.

Right now MessageBoxPrefab calls EngineHost.RegisterPrefab with MessageBox.mMBPrefabPath. The factory it registers builds a "MessageBox" GameObject with a UIMessageBoxController, a message label, and OK and Cancel UIImageButtons, and it wires the OK button to "OnClickOK". The method is static and private to the test class. No other file changes alongside this one, and deleting a method that is still called would break the build, so probably nothing calls it. I still want to search the class to confirm before deleting it, rather than assume.

I could instead make the alchemy test (activity-17), which is about the "ten times box", call this helper. That test presumably already sets up whatever message box it needs, so the helper is duplication, and deleting it beats adding a second path. I also need to check that Label, Child and Button are still used elsewhere so they do not become dead too. No behaviour changes. The suite should compile, and activity-17 and the neighbouring tests should pass as before.